In the stage selection script, the helper that dims a stage button after it is pressed is spelled "ChaneOpacity", a misspelling of "change opacity". It works, but the name reads like a typo, is hard to find by search, and makes the class look careless to anyone maintaining the level-select screen. The helper should carry its correctly spelled name, ChangeOpacity. Every call site in the stage button handling should use that name too. Behaviour must stay exactly the same: pressing an unlocked stage still shows the loading object, loads its level, and dims the pressed button.

In StagesEnables, the per-frame input handling checks each of the six entries in StagesObjects. For each one it looks for a mouse press that hits the entry's GUITexture while that texture is not LookTexture. When that holds, it activates Loading if it is non-null, calls Application.LoadLevel with the matching "Level-N" name, and then calls ChaneOpacity on the same transform. ChaneOpacity reads the GUITexture color, sets its alpha to 0.4f and, going by its summary comment, uses that to dim the pressed button. The only problem is the misspelled method name, so this is a pure rename with no change in behaviour.

I rename the method declaration to ChangeOpacity and update all six call sites, for StagesObjects[0] through [5], so they still pass the same transforms in the same order after LoadLevel. I am deliberately not restructuring anything else. The six near-identical blocks could clearly be folded into a loop, and the call order could arguably be questioned, but doing either would mix behaviour risk into what should be a trivial, reviewable rename. The summary comment above the method stays as it is, since it is already correct.

Since the method has no access modifier, it is private to the class. Nothing else should be able to call it by name. Still, no other files are changing alongside this one, so I should search the project for any remaining "ChaneOpacity" text, such as string-based SendMessage or Invoke calls or references in other scripts, and update them as well. A compiler error would catch direct references, but string-based calls would fail silently. There is nothing new to test. The checks that matter are that the project compiles and that pressing an unlocked stage still loads the correct level and leaves the button alpha at 0.4.